The Classic game controller still declares its ad, screen-cover and trigger-plane fields with the old script types. The game is moving to one C# ad controller shared by both modes, and the controller should reference the C# component types the scenes actually carry. Otherwise the references cannot be wired.

Classic_gameControl types obj_AdMob as AdMobScriptJS, ScreenCover as CoverScreenJS and obj_TriggerPlane as TriggerPlaneScript. The project now has a single AdMobScript that serves both modes. Classic calls ShowAd, HideAd and RefreshAd on it, and Simon uses RequestBanner, HideBanner and MakeRequest. The scene loader builds the main scene in code and hands its components to the controller, so the field types have to match the components it creates. I am retyping the three fields to AdMobScript, CoverScreenCS and TriggerPlaneSScontrol. I am not keeping the old types alongside behind an adapter, because one type per reference keeps the wiring simple.

The field names stay the same. Any call site that uses a method missing on the new types will fail to compile, so every use of obj_AdMob, ScreenCover and obj_TriggerPlane still needs a look. A test should load a "ClassicMode_" scene and check that all three fields are non-null and that the ad calls run without error off device.